Step 2 (drive sizing) and the Word report lack test coverage where it matters. When an electric drive such as AUMA is chosen, the operating time and rated voltage fields should open with the valve's own defaults. The values the user types must be what the drive search and the saved record use. "Word new" after steps 1 and 2 should write a document next to the data file that holds the valve sheet, the drive sheet and the blocks. Tests should pin all of this down against the shipped sample data so regressions are caught.

The test class drives the modal dialogs with a timer. Uhr_Tick looks for a visible daten1, daten2, WerkstoffListe or Spezifikationsliste and runs the pending Schritt on it through BeginInvoke. Only one test covers steps 1 and 2, and it does everything inline: it fills the step 1 fields, clicks btGroessenbestimmung, checks for a VA500, then fills the handwheel inputs and clicks btAntriebsbestimmung. Now the daten2 load takes the valve's operating time from its VDATEN row and sets the voltage default to 100. START's WORDDokumentAnlegen builds a second sheet once TeilBerechnet_3 is 2 and takes its blocks from the blocks template. Nothing exercises either of these.

Both new scenarios need step 1 first, and the report also needs step 2. So I move the step 1 sequence and the handwheel sequence into private subs that take the open START form and keep their own asserts. The existing fact just calls both and keeps its final checks: Agew 0 and handwheel diameter 200. I prefer this to copying the step 1 block three times. The asserts then stay in one place, and a failure message still carries d.Meldungen.

The AUMA test checks RB1_2 in daten2 and reads Text2_6 and Text2_7 before overwriting them. With the sample data I expect "15.0/100", the valve's operating time and 100 %. It then enters 30 and 90 along with the other Text2 values. One catch: values may only be committed when a field is left, so I call f.ValidateChildren before clicking ToolStripBerechnen. Otherwise the calculation might still see the old defaults. I read LabelErg2_5 inside the Schritt, because the form is gone once EXIT is clicked. After that I check that the result starts with "AUMA / SA 10.2", that Agew is 1, and that form7_werte1_6 and form7_werte1_7 are 30 and 90. This shows that the typed values, not the defaults, reached the record.

For the report, "Word new" first asks for the footer in the Optionen dialog. Uhr_Tick does not handle that form yet, so the modal would block the test. I add Optionen to the type check, and the Schritt just clicks its ToolStripButton1. The data must be saved before the report, so I set d.Dateiname to a file in Ordner and click ToolStripSAVE. The document name follows START's rule: the last dot becomes an underscore and ".DOC" is appended. That gives Ordner & "WORD_" & the data extension & ".DOC". The document is probably locked like the data file, so I call UTILITYDatenUndWORDDateiENTSperren with an empty name inside the Using block before reading it.

The fixture has to supply what the report path needs: the print language, the decimal separator, and the template and picture folders under SYSTEM. It also needs the sheet template name with its "?" and "#" placeholders, the blocks template, the texts file and a Word log file. Those settings belong in the shared test setup rather than in this class.

The report test should assert that the file exists, with the messages as the failure text. It should also check three pieces of content: the valve line "Armatur: VA500 01 ... 10 G S" from sheet 1, the outside diameter "17.20 mm" from the step 1 weld end, and "Handrad:   200.00 mm" from the drive sheet. Matching text in the file keeps the test independent of Word and still proves that both sheets were filled.